When the guide reloads or restarts the scenario and this participant did not request it, the participant's screen fades out and never fades back in. Also, a participant who cancels a change before the guide has initialized the scenario hits an error, and the cancel request is never sent. Both must work.

Today OnScenarioReloading fades the screen out and relies on the change receiver to report when the reload has settled so it can fade back in. That report probably comes only when this client asked for the reload, in which case _isAwaitingReload is set and the receiver is already listening. For a reload the guide starts on its own, nobody arms the receiver, so the fade never reverses. I'll call _changeReceiver.ListenForReload with ScenarioReloadType.RESTART whenever _isAwaitingReload is false. Going by the comment I'm writing, a restart settles on the changes of either reload type, so it is the safe type to wait on when I don't know which kind the guide sent. A test should raise a guide reload, replay the defaults, and assert the opacity returns to 0.

The cancel path calls _relationEvaluator.EvaluateChangeCancelation without a check. The evaluator probably exists only after the guide's initialized event. Before that it is null, and the call throws before the request goes out. Before initialization there are no scenario relations to take back, so skipping the call with a null-conditional is correct. A test should cancel a parameter before initialization and see PARAMETER_UPDATE_CANCEL_REQUEST raised.